Operators can attach a remark and an explanation to a word on the I/O monitor by middle-clicking its number box, but a bit lamp has no equivalent. The only way to label a bit such as X0.01 is to write the remark database by hand. Today a click on a lamp instead flips the bit for a permitted user, which is easy to do by accident on a monitor screen. Lamps should offer the same middle-click remark editing that number boxes have, for sufficiently privileged users. The monitor should show the new text, and it should still be there after a restart.

At present PLCLamp1 overrides OnClick. For a user allowed by PLCForm.Allowed at UserNum, and in manual mode when Manual is set, it toggles PlcController.Bit(Type, Addr) and calls UpdateLook. Nothing on the lamp touches the remark database. The existing lamp-remark test fakes an edit: it opens an IoRemarkLookup on "ＩＯ备注", calls Update for X0.01, disposes the repository, sets IOForm.DataUpdate and pumps. The test exercises the database but never the user interaction that the feature needs.

I'll replace the click-to-toggle with an OnMouseDown override that reacts to a middle button when PlcController.User is at least 3. It opens RemarksEditForm, prefilled from Db.Remarks and Db.Explain for the lamp's Type and Addr and captioned with OffShowText. On OK it calls Db.Update and sets IOForm.DataUpdate so the monitor refreshes. The repository is disposed whether the user confirms or cancels. This mirrors what PLCNumInput1 probably does for words, so both controls behave alike. I'm dropping the toggle entirely rather than keeping both, because a stray left click flipping an output from a monitor screen is what we want to avoid. The class summary sentence about click-flipping has to go with it. Any other screens that relied on lamps toggling bits still need a look.

On the test side, the number-box test already contains the mechanics: a Timer that waits for a RemarksEditForm to open, fills it in and clicks AcceptButton, plus a reflective invoke of Control.OnMouseDown with a middle-button MouseEventArgs. I'll pull that into a shared helper, MiddleClickAndType(Target, Remarks, Explain), that sets both Remarks and Explain. The number-box test then calls it with an empty explanation. The timer has to start before the invoke, because ShowDialog blocks.

The lamp test should set PlcController.User to _User.管理员, which I'm assuming is at least level 3. It should middle-click the lamp cell at column 0, row 2 of TableLayoutPanel1 and type "Door closed" with explanation "Safety door switch". It then checks that column 2, row 2 reads "Door closed" and that row 3 stays empty, and keeps the existing restart check. That pins the whole path: level check, dialog, database write and monitor refresh.